Asking a gear for the required safety factor of a failure mode fails for modes the gear rating really uses. On a metal gear, the accepted mode list holds only the frictional-wear and melting-temperature modes, so contact, bending, static, pitting, wear, scuffing, dynamic, fatigue and static requests throw. On a plastic gear, the static bending, static contact and scuffing requests throw too. Each material kind should accept exactly the modes the rating and its consumers (XFG, PFG) ask of it.

`OGL` checks the requested mode against the material kind's accepted list and throws for anything outside it. When `VHUT` is set, that list is `ERMT`, and the first getter here is probably `ERMT`. Today that getter yields only Bending, Pitting and Contact. `KLRT`, the metal list, yields FlankTemperatureFrictionalWear, RootTemperatureFrictionalWear and MeltingTemperature. Those look like plastic-gear modes, not the ones ALG rates for a metal gear. The base `OGL` is being remapped onto the real labels (Contact, Bending, StaticContact, StaticBending, RimBendingStatic, the scuffing variants and others). The flank result code now nests StaticContact and StaticBending under contact and bending. So the static modes will be requested, and the guard will throw for them.

I want to keep the guard, because it catches modes routed to the wrong material. Removing it would hide that. The fix is to make both lists match what is actually asked. The metal list becomes the full set ALG rates and XFG/PFG request, and `JCU.OGL` supplies the factors. Modes not in that switch, such as WearMild or Dynamic, probably fall to its neutral 1.0, which still needs a look. The plastic list gains StaticBending, StaticContact and Scuffing. These have no plastic safety factor of their own, so they now reach the default 1.0, and the comment saying that branch is unreachable has to change. A test should check that each listed metal mode returns the base value without throwing, that the three new plastic modes return 1.0, and that an unlisted mode still throws.